The request to playback/versions is built in two places in the Shell code. One is the detail page's version loading for an episode or movie. The other is the episode flow that picks a client, either direct or through a peer source, before choosing a version. Both copies carry the same JSON fields, platform "general", client app "norrevel-windows", device id and the VOD client profile. They can drift apart when one is edited. The request should be defined once, and both paths should keep behaving exactly as they do now.

Today the version-loading method in this file serializes an anonymous object holding metadata_item_id, library_view_id, view_item_id, platform, client_app, device_id and client_profile. It posts that to playback/versions, calls EnsureSuccessStatusCode, parses the body and hands the root to DetailWire.Versions. The same sequence appears again, line for line, in another Shell partial that plays an episode after opening a client through SourceAccess.Open for peer libraries. The only things that differ between the copies are the metadata id, the library id, the view item id, the client and the cancellation token.

I'll pull the sequence into a private async method on Shell. It takes exactly those varying values and returns the VersionRow array. Because Shell is partial, the other file can call it without any visibility change. I'm not folding the caching, versionTarget bookkeeping, or the DetailCurrent and revision checks into it, because those belong only to the detail page. The episode path has its own follow-up, returning when there are no options, so keeping the helper to the wire call lets both callers keep their own logic. Both callers must pass the client they already hold, which may be a peer client, not the api client.

Behaviour should not change. Errors still surface from EnsureSuccessStatusCode inside each caller's existing try. Cancellation still uses versionScope.Token in one place and ct in the other. A test should confirm that both paths send the identical JSON body to playback/versions and that an empty reply still leads to the early return in the episode flow.